The lookup that returns a dish type's parent type name uses the throwaway locals temp and temp2, which makes it hard to tell which is the dish type and which is its parent. Rename them so the method reads clearly, with its behaviour left exactly as it is.

The method starts with an empty retStr. If AllDishTypeList is non-null and non-empty, it finds the entry whose DishTypeId matches dishTypeId. If that entry exists, it looks up a second entry whose DishTypeId equals the first one's ParentId and returns that entry's DishTypeName. The logic is fine. The problem is that temp and temp2 say nothing about their roles, and anyone reading temp.ParentId next to temp2.DishTypeName has to work out that the second is the parent. I'll rename them to dishType and parentType.

This is a pure rename within the method. The null checks, the FirstOrDefault predicates and the empty-string fallback all stay the same. I'm deliberately not collapsing the two lookups into a single expression or reshaping the nesting, because that would widen a readability change into a logic change. Nothing outside the method needs to change. No new test is needed, but any existing test should still get the parent name for a known child, and an empty string when the id is missing or the parent isn't in the list.